The in-app message box still handles Retry/Cancel and Abort/Retry/Ignore button layouts, but the application probably never asks for them. The dialog should support only the button sets actually in use, so that the maintained and tested surface matches real callers.

Today the constructor switches on MessageBoxButtons and calls AddButtons with the matching DialogResult values. OK/Cancel, Yes/No and Yes/No/Cancel each have a case, and Retry/Cancel and Abort/Retry/Ignore have their own cases too. Anything else falls to the default, which adds a single OK button. The dialog is then sized from the message and the button row. I plan to drop the two retry-based cases. The existing default branch already covers unknown values, so I don't need a new error path or special handling.

The edge case to watch is silent downgrading. If any caller still passes RetryCancel or AbortRetryIgnore, it will get a lone OK button and a DialogResult.OK result, and its logic would quietly break. I need to search the project for those enum values and for any Retry, Abort or Ignore results handled after the dialog closes. Button caption text for those results may also be defined elsewhere and become unused. A test should pin down two things. The three remaining layouts must still produce their buttons in order. RetryCancel must now yield exactly one OK button.